The two player-controlled balls are exposed to the rest of the game under the name "orbs", but "orb" already means the collectible pickups: level data marks them with "_orb" and per-level progress is stored under "_Orb" keys. Everywhere else these objects are called balls, including the Ball component, the "Ball" prefab, leftBall and rightBall, and the moveBall methods. Scripts, analytics and the test host that read or log ball state therefore mix the two ideas. The shared handle to the two balls should be named for balls so code and log output are unambiguous. Gameplay must not change.

LoadLevel has a public struct orbsStruct holding a left and right GameObject, and a public static field orbs of that type. During setup it instantiates two "Ball" prefabs, sets their glow colours, and stores them in orbs.left and orbs.right. Update reads orbs.right and orbs.left through GetComponent<Ball>().alive to pan the camera when one ball dies. The input block passes orbs.left or orbs.right to moveHandleLeft and moveHandleRight alongside the matching handle, and moveBalls sends the same pairs to moveBall. Outside this file, Ball, GameplayManager, Analytics, the PlayHost test base and the console test Program all go through LoadLevel.orbs to reach the two Ball components.

The problem is only the name. The word "orb" also refers to the collectibles. PlayHost defines an Orbs level string containing "1_orb" entries, and Program's Describe prints the ball positions right beside an "orbs" count read from PlayerPrefs. In that one line "orbs" means both the balls and the pickups. Everything else about these objects already says ball, so the struct, the field and the steering comment ("the left handle and orb") should follow.

I could keep orbs and add a forwarding balls property, or rename the collectible side instead. A forwarding alias leaves two names for one thing and keeps the confusion alive. Renaming the collectibles would touch level data strings and stored PlayerPrefs keys like "new" + level + "_Orb", which would break saved progress. So I rename orbsStruct to ballsStruct and orbs to balls, and leave handlesStruct and handles alone. The members stay left and right, so every call site changes by exactly one identifier.

This should not change behaviour. ballsStruct is still a value type held in a static field, so balls.left = leftBall assigns into the static storage just as before. Unity does not serialize static fields, so probably no scene or prefab data refers to the old name, though I still need to check for any reflection or string lookup of "orbs". The "Ball" resource path, the "_GlowColour" property and the "_Orb" PlayerPrefs keys stay as they are. Every reference across the project has to move in the same change, because any one left behind fails to compile: Analytics, Ball's shield and PlayerDied checks, GameplayManager's powerup, shield and death handling, PlayHost's Left and Right, and Program's death detection and Describe output. I also need to look through the files not listed here for stragglers.

Verification is mainly a clean build of the game and the test host. Beyond that, a run through the host should show the same results as before. Left and Right should resolve to the live Ball components. Program's death message should still say left or right correctly. Describe should print both ball positions next to the collectible count, and only the count should be labelled orbs. The one-ball-dead camera pan and restart should also behave as before.